Converting an exchange's receipt/payment file for a bank fails today because the operation just throws "not implemented". Users need the exchange's settlement receipts and payments turned into the bank's line format, so the bank can process the settlement pay-ins and payouts.

Exchangerecpayconversion currently throws NotImplementedException, so any call to it fails. The uploaded file is delimited and holds one line per settlement with four values: settlement number, date, an R or P flag, and the amount. The bank needs each line with its own code and name. For every line I trim the values and map the flag to "Receipt" when it starts with R, ignoring case, and to "Payment" otherwise. I add a narration built from the exchange operation and the settlement number, so the bank's statement shows where each entry came from.

I could reuse the FileRows helper from the shortage allocation code, but it copies the columns through in order. Here I need bank columns ahead of the file's values and the flag rewritten, so I build the DataTable myself using ReadUpload. The output goes through WriteReportFile and is named after the bank code. A test should upload an R line and a P line and check the type and narration of each row.